In the method that saves an alliance merchant as a user's favourite, the duplicate-check count sits in a variable just called `num`. That says nothing about what it holds. It should carry a name that tells a reader what it counts, with behaviour left unchanged.

Before inserting, the method runs a count over WX_LMSH_LOVE filtered by SHID (and probably the user too). It reads the first column into `num` with DbUtils.GetInt and closes the reader. If `num` is greater than zero, it sets the message "此联盟商户您已经收藏过" and returns false. The comment above the check explains this duplicate guard, but the bare name `num` still makes a reader trace back to the query to learn what is being compared. I am renaming it to `savedCount`, because it holds how many existing favourite rows match this merchant.

This is a local rename only. The initialisation to zero, the read, the `> 0` condition, the message and the return value all stay as they are. No other file references this local, so nothing else has to change. Existing tests of the duplicate-save path should keep passing unchanged. A first save should succeed and a second should return false with the same message.